Exception dialogs raised from this WPF window code still open in the plain modal mode, while the rest of the framework's error reporting is moving to the external dialog mode. All three failure paths here should report through that same external mode so behaviour is consistent.

Today this file reports failures in three places by calling ShowUserMessage(ex, null, DialogWindowMode.Modal). Two are catch blocks followed by a finally. The third is the else branch of an exception-handling path. The script-callback handlers and the list/card helpers elsewhere are switching from Modal or ShowModal to DialogWindowMode.OnlyExternal. If this file keeps Modal, it will probably be the odd one out, or stop compiling if that enum member is being retired. I still need to check which it is. The using for Pellarex.EstroAF.Threading.Tasks also looks unused here, so it can go with this cleanup.

I only swap the mode argument. I keep ShowUserMessage's arguments and the catch/finally structure as they are, so cleanup in the finally blocks still runs after a failure. I considered adding a local helper for the repeated call, but the other files pass the mode inline, so I follow that. A test should raise an exception in each of the three paths. It should check that the message is shown with the external mode and that the finally logic still runs.